Two problems come up when building transactions for the current wallet. A wallet added as read-only cannot build anything: fetching the account data for the build goes through the stored signing wallet and stops there, even though building only needs the address. Separately, deleting a trustline for a token whose name is longer than a standard three-letter code builds a transaction with a currency code the ledger will not accept. Read-only wallets should be able to build transactions, and trustline removal should work for every token name.

GetCurrentAccountInfo reads the current wallet, which already carries the address. It then calls _walletsService.GetWalletByClassicAddress with that address to load a full XrplWallet, and passes that wallet's ClassicAddress to the AccountInfoRequest. The round trip adds no information. The address that goes into the request is the one we started with. It does, however, tie building to a stored signing wallet. Read-only wallets carry an IsReadOnly flag, and that lookup is probably what fails for them. I'll build the AccountInfoRequest straight from currentWallet.Address. Building then depends only on the address, and signing stays the only step that needs the stored wallet. I still want to check that no caller of GetCurrentAccountInfo relied on the lookup as a way to reject read-only wallets early. The doc comment should also describe the new behaviour.

In the trustline-delete builder, LimitAmount takes command.Token as the CurrencyCode unchanged. Elsewhere, tokens are matched by their readable currency name, so the command probably holds that name. Any name that is not a three-character code needs the 40-character hex form. I'll run it through XrplCurrencyValidCode from XRPL_Helper.Extensions. I need to confirm that it leaves three-letter codes untouched and does not re-encode a value that is already hex. The other trustline builders should get the same check.

With the stored-wallet lookup gone, the Domain model and service imports and the storage extensions import are no longer used, so they go.

Tests should cover four things. A read-only current wallet builds a transaction, and the account info request carries currentWallet.Address. A trustline delete for a long token name produces the hex currency code. A three-letter token passes through unchanged. Value stays "0" and Issuer stays as given.